The geolocation polling loop ignores the wait interval declared at the top of the class and uses its own hard-coded 5000 ms delay. Changing the declared interval should actually change how often the position is requested, and the doc comment should say what the value is for.

Right now GeolocationUpdateCycleMS is declared as 5000, but the loop calls Task.Delay with a separate 5000 literal. The doc comment on the constant even warns that editing it does nothing. Today the two values happen to match, so behaviour is correct, but anyone tuning the poll rate has to know to edit the literal. I'll make Task.Delay use the constant and keep gpsCancelTokenSource.Token as the second argument. I'll also rewrite the comment so it describes the wait between two position requests instead of warning about the mismatch.

Since the value stays 5000, the timing doesn't change. Cancellation still ends the loop by throwing OperationCanceledException out of the delay, and the catch swallows it. I could parameterize the interval instead, but nothing asks for that yet. A test would probably check that the delay between successive position reads follows the constant, and that cancelling during the delay still stops the loop quietly.